The Corn script hard-codes the physics layer number 10 both when it reveals a hidden corn and when it filters child objects by layer. A bare number hides that this is the static layer and can drift from the project's layer definitions. These checks should read by name instead.

Right now Corn does two things with layer 10. In the trigger handler, a hidden corn that is touched by something on layer 27 turns its renderer back on and moves itself to layer 10. Further down, a loop over the children of tf skips any child that has no rigidbody or whose layer is not 10. These two spots have to agree. If one of them is later changed by hand and the other is not, revealed corn would quietly drop out of the child loop. I'm replacing both literals with (int)EPhysicsLayer.STATIC. That enum probably already maps STATIC to 10, but I still need to confirm that value so the behaviour stays the same.

I'm leaving the other literals alone, 27 and 19, because I haven't checked which enum members match them. Swapping them on a guess could change which collisions get handled.

A test should check two things. A hidden corn hit by a layer-27 object ends up on the static layer with its renderer enabled. The child loop still processes children that have a rigidbody and are on that layer, and it skips all others.